The sign-in tests stop short of what users actually need. "Forgot password?" is only checked to open the server's recovery link. Nothing covers the case where the server hands no link. Nothing checks that the recovery page works or that its temporary password can sign a user in. The temporary-password test ends on the change-password page without changing anything, so it never shows that the new password then works without a code. The QR scan test also never checks that a Google sign-in token is turned away. Each of these flows should be covered from start to finish.

Today `ForgotPasswordOpensTheServersLink` taps the forgot-password button and only waits for `Forms.OpenedUris` to hold the server's base URL plus "/recovery". That proves a browser would open, not that a user can get back in. The server data also can hand a null link. In that case the app is probably meant to fall back to the recovery widget, at "/widget.aspx?id=LOGIN_REQUESTRECOVERPASSWORD&login=", and no test covers that.

I turn the test into a theory with two rows. One keeps "/recovery" in the shipped data. The other replaces it with null, using the `ServerFixture` constructor that takes altered `ShippedData`. Each row gives the path it expects to be opened. With that page in hand, the test then acts as the browser. It fetches the page with an `HttpClient` and expects a form field named "login". It posts "nobody" and expects a 404, then posts "user" and expects success. The fixture should report the temporary password in its `Output`, so I read it from the line starting "Temporary password for user: ". I then sign in with it, answer the SMS code sent to the user's number, and expect `ChangePasswordPage`. That last step pins down that a recovered password is treated as temporary. The fixture's recovery endpoint and its output line probably still need to be written or checked, since the test depends on both.

`TemporaryPasswordThenANewOne` already covers a wrong code, a retry and the second code leading to `ChangePasswordPage`. I extend it to fill in the old password "guard123" and "guard456" twice, tap Change, and expect the `PasswordChanged` toast. Then I start a fresh host, sign in with guard456, and expect to reach the signed-in state with no prompt. To prove that no third code went out, I count the server's " sent to +380507778899: " lines and expect exactly 2, the two from the first part.

The second start needs care. `LoginHelper` saves the account when remember is on, so the new host would sign itself in from secure storage and never reach the form. That would make the check meaningless. So I set `Settings.RememberMe = false` before the server starts. I also nest the two hosts inside one `ServerFixture`, so the changed password survives between them and the code count spans both.

In the QR test I replace the "QR-NOBODY" input with "google-token-user". It still expects the "Unknown user" toast. The point now is narrower: a value that the fixture probably accepts as a Google token must not be taken as a QR login. A short comment says why that string is there, since on its own it looks like a valid user.

The new code needs `System.Collections.Generic`, `System.Net` and `System.Net.Http` for the form post and status codes. Edge cases the tests pin down are these: an unknown login gets a 404 rather than a silent success; the fallback URL carries an empty `login=` parameter; and the temporary password still demands the SMS code. The tests must not depend on the order of `OpenedUris`, which is why they use `Contains`.